The Health tests only check the kill threshold. Several other behaviours go untested: a max-HP change to zero, snapping slightly damaged health back to full, and death whose notification is deferred and must fire only once. These need pinning so regressions surface.

Health already exposes SetMaxHp, SubtractNormalizedHp, CheckIfNearMax, a SubtractHp overload whose third argument appears to suppress the immediate death event, and InvokeOnDead. Only CanBeKilled is covered today. I want one scenario that walks a Health of 200 through these calls in order and asserts each observable result. That fits better than several isolated tests because deferred death depends on earlier state.

The test should pin the following. Calling SetMaxHp(0f) probably leaves the maximum at 200, since a later snap returns Hp to exactly 200. Losing 0.02 of normalized health counts as near-full, and CheckIfNearMax restores it. Losing 0.5 does not snap and leaves 100. Subtracting 150 with the event suppressed makes IsDead true without firing OnDeath. Calling InvokeOnDead twice raises OnDeath exactly once. I count deaths through a subscribed handler rather than inspecting internals. I don't guess the exact near-max threshold, only the two points tested.